Some comments in BagSlotItem name symbols that match nothing in the code, such as the equip-mark and item-count notes. A reader cannot link them to the fields they describe. The comments should name the real identifiers so the slot logic is easy to follow.

The actor setter shows m_IconEquipMask when the item has an EquipOwner or when m_Actor is non-null. Because the bool cast uses the item's conversion, the null-item case counts as false, and the comment already says so. The problem is only the wording: the comment names the owner field with an unclear symbol instead of EquipOwner. The item setter has the same issue. The count is hidden, and no callback is attached, when value.dataBase.ITEM_TYPE equals 1, but the comment does not name ITEM_TYPE.

I am fixing this by replacing the odd symbols with the identifiers the code actually uses. I am not rewriting the explanations, because they already describe the conditions correctly. Nothing executable changes, so there is no behaviour for a test to pin down. The same kind of comment cleanup has already been made in the other windows and helpers that describe these item fields, so the naming stays consistent across them.